When a run reaches its third stage, the level should lay WorldPart_02, then the linking piece WorldPart_1003, then WorldPart_03, and the player should ride on into the third world part. Nothing checks this hand-off, so a broken transition would go unnoticed.

The level keeps the pieces it has laid in m_WorldPartList and tracks the stage the player is on in m_CurrentWorldPart. The stage transition depends on the linker WorldPart_1003 sitting between the two stage parts. If the order is wrong or the current stage never moves to 3, a run breaks quietly partway through. The stage logic is spread across the level code, so I want a test that drives a real run instead of calling a generator in isolation.

In the test I start with RunScene.Riding(0, 150f) and remove the boulder. I make the player permanently invincible and mark the Parrot tutorial done, so that no death or tutorial pause stops the run early. I then jump ahead with DistanceTravel(1500f) and wait up to 3000 frames for the linker to appear. At that moment I take a snapshot of the list and check both neighbours by index. This assumes the linker is never first and that WorldPart_03 is already laid when the linker shows up. If either assumption fails, the test should fail, because the pattern should be laid as a unit. Last, I wait until m_CurrentWorldPart is 3 and the player's x is past the start of WorldPart_03, which proves the player actually rides into it.